The worksheet's cell store cannot yet carry out row deletion or column insertion and deletion. When Worksheet2 deletes rows, or inserts or deletes columns, the cell values and the merged areas have to move with the change: cells below deleted rows move up, columns after an insertion move right, merges shrink or shift, and spilled results must be recomputed. Callers also need to ask beforehand whether an insert or delete would cut a merge or push one off the sheet. Copy and paste needs the same merge checks, and the merges must be copied into another sheet's store.

Today the store already answers merge queries through MergeView, for example whether a block of cells is covered by merges. It has nothing to apply a structural row or column change to its own data. Worksheet2's DeleteRows, InsertColumns and DeleteColumns need an entry point here that moves the cells, adjusts the merges and drops stale spill results in one step. Otherwise the values, the merges and the spill cache each end up seeing a different layout of the sheet.

For deleting rows, I run DeleteRange(row, count) on every entry in ValueStores, because each column store holds its own rows. Then MergeView.CollapseRow(row, count) handles the merges and SpillStore.Invalidate() clears spill data. Columns are a list of CellValueStore, so inserting columns becomes an InsertRange of count empty (null) slots, and deleting them becomes a RemoveRange. I only touch the list when column is less than columns.Count. Past the end of the list there is no column data to move, but the merge view still has to be told, so that call stays outside the condition. For deletion I clamp the removed count with Math.Min(count, columns.Count - column) so that a delete running past the stored columns does not throw. After either change, every store from the change point on has a stale StoreIndex. A small RenumberColumns helper resets it from the given column to the end and skips null slots, since the list is sparse and newly inserted slots are null. Every one of these operations returns early when count is zero or less.

I delegate to MergeView rather than reshaping merges here, because the merge logic already lives there. Some of the MergeView methods I call have names that do not obviously fit the job: ShowRow for a column insert, SetRowLevel for a column delete, and IsRowExpanded and IsColumnExpanded for the insert checks. I need to confirm that each one really does what I rely on before wiring it up. The public names on this side, such as my, mz, na, ai and aj, follow whatever the callers in Worksheet2 expect, and I keep them as they are. The two predicates are crossed in a way that is easy to misread. IsColumnFree answers whether rows can be inserted, and IsRowFree answers whether columns can be inserted. The doc comments have to say this plainly.

The same store also needs to serve copy and paste. ai and aj check whether a cell insert (shift right or down) or a cell delete (shift left or up) would cut a merge. ao, ap and aq check a copy or move against a target Worksheet4's MergeView, given either a destination range or a row and column. at and au copy the merges into that target. These all pass straight through to MergeView, so nothing else in this file has to change. Worksheet2 still needs a look to make sure it calls these with the right argument order.

Tests should pin down several cases. Deleting rows moves values up in every column and shrinks or moves a merge that crosses the deleted block. Inserting columns inside the used range shifts values and renumbers StoreIndex, including across null slots. Inserting or deleting at or past columns.Count changes only the merges. Deleting more columns than remain does not throw. A count of zero or less leaves everything untouched. Spill results are recomputed after each operation. The two "free" predicates return false when the change would push a merge off the sheet.